Printing bills and receipts repeatedly slowly leaks graphics resources, because each time a background image is drawn from the embedded resources, an image object is left undisposed. Over long sessions this can exhaust GDI handles. Printing should release every image it loads.

Each print routine draws a background by making a new Bitmap from Properties.Resources.branezaA4Bill or branezaA4Receipt inside a using block. The using only covers the copy. Reading the resource property probably hands back a freshly created Bitmap on every access, so that source object is never disposed. It then waits for the finalizer while still holding a GDI handle. A long printing session can therefore build up handles until drawing fails. The explicit img.Dispose() inside the block doesn't help, since it targets the same copy.

I'll bind the resource to its own variable in an outer using and build the copy from it. That keeps the drawing code untouched and leaves the existing try around it in place. I could draw the resource directly and drop the copy, but I'll keep the copy to stay minimal and avoid any change in how drawing behaves. The same pattern appears in another print file (the zalvenor and cybedor backgrounds), and it needs the identical fix. A useful check is to print many times and confirm the process GDI object count stays flat.